The sequence count manager cannot hand out numbers yet: it only stores the counter, the format and the table of numbers that were taken and not used, and its Destroy method does nothing. Request numbers need to come from it. It should hand out the lowest number that was given back earlier before taking a new one from the counter. It should keep that number until it is either used or given back. Several clients share one database, so two of them must never end up with the same number, and a number that is abandoned must be offered again instead of leaving a gap.

Right now SequenceCountManager only keeps its MB3Client, the spoiled-count table and the two variables, and its Destroy summary says it holds nothing between calls. Destroy is empty. Nothing reads the counter, nothing formats a number and nothing uses the spoiled table. The schema is getting a SpoiledRequestSequence table and RequestSequence and RequestSequenceFormat variables, so this class has to become the thing that actually reserves, consumes and returns those numbers.

I'll give the manager one piece of state: a nullable int holding the reserved number. ReserveSequence returns it formatted if it is already set, so calling it twice gives the same number and takes nothing extra. If nothing is held, it first looks for the lowest Sequence in the spoiled table and tries to delete that row by its Id. Otherwise it reads the seed variable and tries to move it to seed plus one. The risk is another client reading the same row or seed at the same moment. The DB access layer is gaining an Execute that opens its own connection per statement and returns the affected row count. Wrapping a read and a write in one transaction would need more plumbing there. Instead I make each write conditional: the delete counts only if it removed exactly one row, and the update on [dbo].[__Variables] only matches while Value still equals the seed I read. If either affects nothing, I loop and try again.

ConsumeReservedSequence just clears the held number, because the caller has used it. Destroy writes a held number back into the spoiled table with a fresh Guid and clears it, so the next reservation, here or in another client, picks it up first. When nothing is held it returns without touching the database. The table's columns are assumed to be Id and Sequence; I still need to check that the actual table definition matches. The format comes from the format variable each time and is applied with the invariant culture as a composite format of the number. The seed is also parsed with the invariant culture. A missing or non-numeric seed will make int.Parse throw. The existing DB access code says GetVariable returns null when the database has no such variable, so I should check how the variable is seeded.

Tests should pin down several things. Two managers reserving against the same database get different numbers. A returned number is handed out before the counter advances, and the lowest returned one comes first. Reserving twice without consuming returns the same value and advances the counter only once. Destroy after consume does not put anything back. Destroy after reserve does, and the next reservation gets that number. Formatting should follow RequestSequenceFormat.